Root-immune enemies get permanently stuck when an immobilize effect hits them. They are pinned on apply, but the expiry never frees them. Root immunity should mean the enemy is never pinned at all. Right now the immunity makes things worse instead of protecting the enemy.

On apply, ImmobileEffect sets isStationary to true for any enemy that is not already stationary, whether or not it has immuneToRoot. On expiry, it clears isStationary only when the enemy is not root-immune. So an immune enemy that was moving gets pinned and is never released. The class summary even describes this mismatch. The cause is that the apply path never checks immunity, while the expiry path does.

One option is to drop the immunity check on expiry and always clear the flag. That would wipe the stationary flag of an immune enemy that was probably meant to stand still on its own. So I would rather leave expiry alone and have apply skip root-immune enemies. That way expiry has nothing to undo for them. I also need to update the summary and the expiry comment so they say immune enemies are never pinned.

A test should check that a mobile root-immune enemy keeps isStationary false both while the effect is active and after it expires. It should also check that a non-immune enemy is pinned on apply and freed on expiry, and that heroes are not affected.